The story behaviour and loader classes spell out the full namespace every time they refer to dialog names, for example Lornevel.Story.DialogNames.VA2_SchipHamsterGeeftMissieGroen. This is noisy and inconsistent. We want these references shortened to plain DialogNames and QuestId across the story code, with no change in behaviour.

Today the green-boat waiting loader returns Lornevel.Story.DialogNames.VA2_SchipHamsterGeeftMissieGroen for onClickDialog and Lornevel.Story.DialogNames.VA2_SchipHamsterMissieGroenDone for onItemDialog. The sibling red and blue loaders, the Wants*Boat loaders, the WantsBoatColored* and WaitingFor*Boat behaviours, and several Aquarie loaders use the same fully qualified form. Some of them also qualify QuestId, such as VA1_LureSchipHamster and AA5_RescueBabyDragon. I want them all to use the short DialogNames and QuestId names so the story code reads the same everywhere.

This is a rename of how the names are referenced. The resolved constants, and so the dialogs that play, must stay exactly the same. Before dropping the prefix I still need to check how the short names resolve in each file. That could be a using directive, a namespace the classes sit in, or a type of the same name somewhere else. I am leaving ActorId fully qualified in the bucket properties for now. To confirm the change, a full compile is the main check, along with a quick play-through of the hamster mission dialogs.